The test scene builds the TeamWindow and DefenseWindow sub-windows at the default position and scale, which is the fully open layout. The menu tests then start from a state that never occurs at runtime. The sub-windows should be built in the closed state that CloseSubWindow leaves them in, so that open and close transitions are exercised honestly.

Today the scene setup creates each of TeamWindow and DefenseWindow as a child and adds a RectTransform. It sets nothing else, so both sit at zero offset and unit scale, which amounts to "open". Yet openSubWindows starts at 0. A test that presses OpenSubWindow and waits 0.3 therefore animates from an open layout into an open layout, and a broken slide-in would go unnoticed. The fix is to give each sub-window the closed pose at construction: localScale 0.3 and offsetMin.x of -510 for TeamWindow and 510 for DefenseWindow. Those values probably mirror what CloseSubWindow sets, and I still need to check that against the menu code. I keep the RectTransform returned from AddComponent so I can set these properties directly.

In the menu test I want to assert, before the first press, that TeamWindow's offsetMin.x is -510 and its localScale.x is 0.3. That pins down the built-closed state, consistent with openSubWindows being 0.